The launcher's self-update verification assumes the old layout, where the launcher is a single managed exe. The build now produces an app host with the launcher assembly in a .dll beside it, plus runtimeconfig.json and deps.json files. A release package in that layout cannot be verified. The two JSON files are rejected as files the update may not replace, and the identity and version check reads the exe, which is no longer the managed assembly. Updates need to accept packages in the real build layout and check identity against the right file. The tests should cover this.

Today PrepareLauncherPackage checks the hash and then walks the zip. Each entry name must match the character pattern, must not be "." or "..", and must not repeat when compared case-insensitively. Beyond that, only three kinds of name pass: the launcher exe, any name ending in ".dll", and the exe.config. After extraction it reads an AssemblyName from the staged PCL-Deepseek-Harness-Launcher.exe. It compares the name and version against the expected release version. The existing test builds its zips by copying the launcher assembly under the names "PCL-Deepseek-Harness-Launcher.exe" and "a.dll", so the exe check happened to pass.

With an app-host build, the exe is a native launcher stub, and the managed identity lives in PCL-Deepseek-Harness-Launcher.dll. So GetAssemblyName on the exe would fail for a real package, and the runtimeconfig.json and deps.json files would trip the "不允许替换" rejection. I'll add those two exact file names to the allow list, not a general ".json" suffix. Keeping the list to exact names means a package still cannot drop arbitrary config files into the install folder. I'll move the identity read to the .dll. The comment will say the check throws when the launcher assembly beside the app host is missing. A package without the dll still fails verification, which is the behaviour to keep.

For the test, I want zips in the real build layout: the exe, the dll, runtimeconfig.json and deps.json. MakeZip should source each entry from the build output folder, taken from the assembly's location. On the test machine the app host is built for the local platform, so it probably has no ".exe" suffix. For entries ending in ".exe" I'll look up the file name without the extension, and otherwise use the plain file name. If that file doesn't exist, it falls back to the launcher assembly itself, so the zip can always be built. The dll entry then carries the real launcher assembly, which keeps the version comparison against GetType(ModLauncherUpdate).Assembly.GetName().Version meaningful.

The assertions should become sharper. Rather than counting two files, I'll assert that the returned file names equal the layout in order, which also pins the extraction order. The checksum-mismatch and wrong-version cases stay as they are. For the bad entries, "sub/a.dll" and "readme.txt" appended to the full layout, the old test only expected some exception, and that exception came with an expected version of 1.0. That could pass for the wrong reason. I'll pass the real version and assert the message contains "更新包包含", so the failure comes from the entry-name checks and not the identity check.

Whatever produces the release zip probably needs a look too, to confirm it ships the dll and both JSON files at the root. Without the dll, every update will now fail the identity check.